Two For Each loops in the ModelToInpConverter code leave their loop variables untyped: the axis loop over AxisType.X/Y/Z and the loop over the extrusion error strings. Give each loop variable an explicit type, so its type is clear from the line itself and does not depend on Option Infer. Behaviour must not change.

Two loops in this class leave their loop variable to be inferred. The first, `dir`, walks {AxisType.X, AxisType.Y, AxisType.Z} to fill dirToVec from conListDirs through dirToIndex. The second, `err`, walks the errors list from pre.ExtrudeLayer and reports each one as a fatal message. If Option Infer is off for a build, or someone turns it off, both variables would become Object. The dictionary lookups keyed by AxisType would then go through late binding or fail to compile under Option Strict. I want the types spelled out: AxisType for the first loop and String for the second, matching the array and List(Of String) they iterate.

The `warn` loop over warnings just after is also untyped, and other files have similar loops. I'll check whether they should get the same treatment, so the file doesn't end up half-typed. Nothing changes at run time, so there's no new behaviour to test. A build with Option Strict On is enough to confirm both loops compile with the stated types. The existing converter tests should still give the same axis orientation and the same fatal messages.